The host configuration panels do not agree on which header label control they use. This swapfile location view (VMSwapfileLocation) declares and creates its header labels as VpxClient.HostConfig.HeaderLabel. Sibling views refer to VpxClient.Common.Util.HeaderLabel or a DatastoresAndVolumes copy of it. Its link label also comes from the VMware.CustomControls namespace, which the other panels are moving off in favour of EvteTo.CustomControls. Until this view names the shared VpxClient.HeaderLabel and the EvteTo custom controls, it will not build alongside the consolidated controls, and the panels may drift apart in look and behaviour.

Right now the designer-generated part of VMSwapfileLocation declares staticHeaderLabel and headerLabel1 as VpxClient.HostConfig.HeaderLabel and constructs them under that name in InitializeComponent. It sets their BorderStyle_ using VpxClient.HostConfig.HeaderLabel.Style.Line and .DottedLine. The edit-location link, staticLinkLabelEditLocation, is typed and created as VMware.CustomControls.LinkLabelEx. The remaining controls in the view are the info label, the ConfigSummaryRow, the table layout, the picture box and the cluster info label. They use System.Windows.Forms types or other HostConfig types, and they are not part of this problem.

The cause is that header labels have several per-namespace homes across the project. DNSConfig uses the HostConfig one. SecurityProfile uses VpxClient.Common.Util.HeaderLabel. The datastore panel has its own copy under DatastoresAndVolumes. All of these are being pointed at one VpxClient.HeaderLabel, and the custom controls are moving from VMware.CustomControls to EvteTo.CustomControls. This view has to follow, or it will keep referring to a type that is going away.

I plan to keep the fully qualified names the designer writes and only change the namespace part. The other option is to add a using directive and shorten to HeaderLabel, which SecurityProfile partly does. But with several HeaderLabel types still around during the move, an unqualified name in the HostConfig namespace could bind to the wrong one. Designer files also tend to be regenerated with full names anyway. So I am changing three things: the two field declarations, the two constructor calls, and the two Style enum references to VpxClient.HeaderLabel. The LinkLabelEx field and its construction become EvteTo.CustomControls.LinkLabelEx. Caption, Closed, Name, SetColumnSpan and the resource application stay as they are.

The unified control probably has to expose the same members this code uses: BorderStyle_, a nested Style enum with Line and DottedLine, Caption and Closed. That still needs a check. Resources applied through ComponentResourceManager are keyed by control name, so they should carry over. Any other reference to these types elsewhere in VMSwapfileLocation, such as using directives at the top of the file, needs a look too. The real test is that the project compiles with the old HeaderLabel types gone. Beyond that, a quick check that the view still opens in the designer, and still draws a solid line under the static header and a dotted line under headerLabel1, pins down that behaviour did not change.